The frmEncryptionKey partial class does not build. This file declares the designer fields and counters again, which clash with declarations already in other parts of the class, and it imports libraries the project can no longer resolve. I want it to compile so the form can be built and worked on.

frmEncryptionKey is a partial class split across several files. This part repeats the "Windows Form Designer generated code" region: txtTemp, txtEncryptionKey and more, through SambaRetryCNT. Those fields are already declared, with their initial values, in frmEncryptionKey.cs, and ProgressMax is in frmencryptionkey.6.cs. The compiler sees duplicate members and fails. The file also has using directives for diCrSysAPINet, rbSamba and rbsBMR, which probably don't resolve in the current project. Two other files in the project have some of the same stale usings (rbsBMR in both, diCrSysAPINet in one) and need the same cleanup.

I could delete the repeated region outright, but I'd rather wrap it in #if false with a comment saying where the real declarations live. That keeps the text for comparison while the other parts are checked against it. The one to watch is any initial value that appears only in this copy, so the surviving declarations need a look. The test is a clean build with no duplicate-member errors and no unresolved namespaces, and the form still initialises.